The font classes in the graphics namespace are hard to read and maintain because several internal members have names that say nothing about what they do. The font's COS dictionary is called FindProject. The simple-font check is SearchEmulator. The scaled ascent and line height are InsertContext and TestFile. String-operand encoding is EditAddin, text escaping is ClearVector, and per-character width is AttachConnection. Every member should get a name that describes its job, applied the same way across the base font and all its subclasses. Nothing about how fonts behave or what they write to the PDF should change.

In the Type3 font class, the constructor builds a new dictionary container and stores it in FindProject. It then fills in Name, Type, Subtype, FirstChar 0, LastChar 255, a Widths array of 256 zeros, the Encoding dictionary and an empty CharProcs dictionary. Every property then goes through that same member: FirstChar, LastChar, Widths, FontBBox and FontMatrix. Several overrides also have names that bear no relation to what they do. SearchEmulator always returns true because the encoding is a custom Differences table. InsertContext and TestFile both return the font size. EditAddin wraps the result of ClearVector in parentheses and encodes it. AttachConnection returns the width of a character.

There is no functional bug. The cost is that every reader has to work out what these names mean. The TrueType subclass shows why it matters. When SearchEmulator is true, it reads FontDescriptor straight from the font dictionary. Otherwise it goes through DescendantFonts. So the flag really means "this is a simple font, not a composite one", and IsSimpleFont says exactly that. InsertContext in the TrueType and Type1 fonts is an ascent-like value taken from the descriptor and scaled by size, so ScaledAscent fits. TestFile becomes FontLineHeight. FindProject holds the font's COS dictionary, so FontCosDictionary. EditAddin produces the encoded bytes of a string operand, so EncodeStringOperand. ClearVector becomes EscapeText and AttachConnection becomes GetCharWidth.

I am doing a pure rename. I am not adding forwarding aliases or wrappers that keep the old names. These members are internal, so no public API depends on them. Keeping both names would only keep the confusion going. The rename has to be done in one step across the base class and every subclass I touch: the Type3, TrueType, Type1 and standard fonts, plus any others that override these members. Overrides have to match the base signature, or the build breaks. The standard font forwards ScaledAscent and FontLineHeight to its CID counterpart, and those calls need the new names too. The TrueType copy constructor reads another font's encoding member. That member also gets a descriptive name, FontEncoding. I will rename BuildProject and FormatNode there as SubsetFont and UseKerning. Other odd names, such as PcitureSettings.ReduceAction and DisposeEditor, stay as they are for now. Callers outside the font classes, such as text writers and layout code, probably use these members as well, and I need to search for every reference.

I am keeping behaviour exactly as it is. The Type3 ScaledAscent and FontLineHeight still return Size. IsSimpleFont still returns true. EncodeStringOperand still ignores its second argument, and GetCharWidth keeps its logic. The getters keep their fallbacks: FirstChar defaults to 0, LastChar to 0xFF, and short FontBBox or FontMatrix arrays give null. The "Get font size" summaries on the two size properties still describe what the Type3 versions return, so I leave them.

One risk is a name collision. A subclass might already have a field or local called FontEncoding, EscapeText or GetCharWidth. The compiler would catch most such clashes, but hiding a member could slip through quietly, so I will check for warnings about hidden members. Reflection or serialization that looks up these members by string name would break without a compile error. That seems unlikely for internal font members, but it is still worth a search.

Tests should show that nothing observable changed. A new Type3 font should produce the same dictionary entries and defaults. Encoding a string should give the parenthesised, escaped bytes as before. ScaledAscent and FontLineHeight should equal Size, and IsSimpleFont should be true. For TrueType, the ascent should still follow the descriptor path that depends on IsSimpleFont, for example 9 at size 12 with an ascent of 750. Output PDFs generated before and after the rename should be byte-identical.